Two gaps in the notes views make the UI behave differently from what users expect. First, flipping the touch-controllable or control-grouped toggle on a controllable note field, or the listener-active toggle on a listener field, changes the field in memory but does not write it to the note file, so the change is lost on reload. Second, the Live Play dice, tokens, content index and notes settings tabs only get their contents on one side menu, even when the scene has more than one. Every toggle flip should be saved, and every side menu should be filled.

Right now the factory registered for noteFieldControllable wires touchControllableToggle to SetTouchControl and controlGroupedToggle to SetControlGrouped, and nothing else. The listener factory wires listenerActiveToggle to SetListenerActive only. The setters change the field, but the row's Save is never called from those toggles. That explains why the old test called ui.Save() by hand after SetTouchControl. A test that clicks the toggles the way a user does would find the file unchanged. The comment I'm adding will say the prefab wires the row's Save beside the setter, so the built view should do the same.

The fix is to add a second listener on each toggle that calls Save after the setter runs. Listeners fire in the order they are added, so the setter has to be registered first and Save second, which makes Save write the new value. I could call Save inside SetTouchControl and the other setters instead, but that changes the field classes, and other callers may rely on setting a value without writing it. Keeping the wiring in the view matches how the prefab is meant to work. Save takes no value, so each new listener is a lambda that ignores the bool.

For the tabs, the setup calls FindObjectOfType<CartographerTierMenuActivation>() and fills the dice, token, content index and notes settings tabs of that one instance. If the scene holds several side menus, which is probably the case, the others stay empty. Which one gets filled depends on whichever object FindObjectOfType returns. I'll loop over FindObjectsOfType and build all four tabs under each instance's t2LivePlayDice, t2LivePlayTokens, t2ContentIndex and t2SettingsNotes first objects. DiceTab used to return its DicePanel only so the caller could hold on to it. Nothing needs that panel now, so DiceTab becomes void and the return goes away. DiceWidget keeps using the single WidgetManager found outside the loop. One thing to check is that building a second DicePanel, token tab and settings panel doesn't clash with singletons or instance fields those components set on Awake, because the tests look these up with FindObjectOfType.

Tests should drive these paths through real input rather than by calling setters. For the controllable field, add it through the context menu, click both toggles, reload the note, and assert that TouchControl is false and ControlGrouped is true, since a new field starts touch-controlled and ungrouped. The listener toggle needs the same kind of check. For the dice, open the tab from the widget's OpenFullPanel button. Then click dice, type a modifier, and roll, and confirm the result and the history row. For notes settings, open the panel through the settings hotkey rather than building it by hand.